Several conditional expressions in the container code carry explicit casts such as (uint?)null, (ApplicationID?)null and (IAbstractBaseElement) that the compiler no longer needs. They add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the DtmDeviceTypeParameters constructor, ManufacturerId and DeviceTypeId are set from a conditional. If deviceType is non-null and the matching Specified flag is true, the value is the uint from the document. Otherwise it is null, written as (uint?)null so the two branches share a type. FromApplicationId uses (ApplicationID?)null in the same way. The DtmFunction branch casts one arm to IAbstractBaseElement even though both arms are already DtmFunction. With target-typed conditional expressions, the assignment target or the return type supplies the nullable type. Both DtmFunction arms have a natural type that converts implicitly. So I drop the casts and leave the conditions alone. This needs C# 9 or later, so the project's language version still needs a look.

The semantics must stay exactly the same. A test should check that a null deviceType and an unspecified id both give null. It should also check that a specified id of 0 gives 0, not null. FromApplicationId should still return null for names that do not match.